When a paint is requested with a non-empty rectangle, the chart is painted without its canvas being bound to the view's graphics object, so that path can draw nowhere or onto a stale canvas. Separately, in Touched style every paint takes the full-chart bitmap path, even on devices with enough memory and a large screen. Non-touched styles also need to draw through the surface view. Both paths should paint correctly, and capable devices should get the zoom and scroll views.

In the paint routine, an empty rect makes the code compute the visible drawing area and call the local DoPanelPaint(g, ...), which binds canvas g to the graphics object. A non-empty rect instead goes straight to chart.DoPanelPaint, which skips that binding. The comment even admits that only one branch binds the canvas. The fix is to route the else branch through the same local DoPanelPaint(g, rect) so both branches bind g before DoBeforeDraw and the rest of the draw run. I don't want to duplicate the binding inline, because the wrapper already exists for exactly this purpose.

In OnDraw, the Touched style always calls DrawFullChart. I want DrawFullChart only when NotEnoughMemory() or IsSmallScreen() is true. Otherwise the code should call CleanView and then DrawInChart, so the separate zoom and scroll image views are used. The non-touched branch should call DrawSurfaceView(canvas) instead of Draw(canvas), so painting goes through the ChartSurfaceView. I should check that DrawSurfaceView copes with the Normal style. The Normal style is probably handled earlier in OnDraw, but that needs a look. The doc comment needs updating to match.

Tests should pin down that a non-empty rect paint leaves the graphics bound to g. They should also check that Touched picks DrawFullChart under low memory or a small screen and the image views otherwise.